When the department import reads a line whose scale or department pair is not numeric, for example a malformed entry or a line too short to contain a second department, the parser stops with a raw FormatException. That exception escapes the import's normal error handling, so the user gets a crash instead of the usual import error for the bad line. Malformed pairs should be reported through the same import error path as other invalid lines, and well-formed pairs must keep matching dictionary keys. The department lookup object should also be released after it loads the dictionary. MGV6 needs the same fix.

Right now each two-character pair, scale first and then department, goes through Convert.ToInt32 and back to a string. That strips leading zeros, so "05" becomes "5" and matches the dictionary keys. It also throws FormatException for anything non-numeric. This includes the all-space pair that PadRight produces when the second department is missing. The existing comment admits this exception is not caught here, and the MGV6 variant says the ImportarException catch does not handle it. So one bad line aborts the import instead of raising an ImportarException the way the "111503" case does.

I'd rather not wrap the conversion in a try/catch. Instead I'll read the raw substring and only replace it with its normalized integer form when int.TryParse succeeds. A pair that fails to parse stays as read. The validation further down, probably the dictionary lookups and the existing checks that throw ImportarException, should then reject it through the normal path. That still needs a look to confirm every unparsed value really reaches such a check. One subtlety is that int.TryParse with default styles accepts surrounding whitespace and a sign. A pair like " 5" or "+5" therefore normalizes to "5", and "-5" normalizes to "-5", where Convert.ToInt32 would have behaved the same. The all-space pair fails TryParse and stays as spaces. I'll keep the comments in step with the new behaviour. While I'm here, I'll wrap DepartamentoNegocio in a using block so it is disposed after SelecionaDicionarioTOs. That requires it to be IDisposable, which I should confirm.

MGV6 gets the identical treatment. Tests should pin down that "050307" still yields scale 5, department 3 and remainder "0507". A pair with a letter, or a missing second department, should end in an ImportarException rather than a FormatException.